The level 32 play test for the foxy boss does not exercise the level's real win path. The test should reach the 100-point goal with five boxed numbers, dropping the first into the bin. It should also still check that the boss freezes a number every fifth move.

Today the level 32 case runs LevelT2.Play(level, 10, 6) with no setup. It then asserts that attacks is non-empty and that every attack uses FREEZE_ONE_NUME. The comment only says the boss jumps in on his turns and throws his power with no life to take, and that no trips are made so the score goal doesn't end the level early. The test never uses the bin. That probably means the first boxed number isn't handled the way the level needs, so the run doesn't reflect how the 100 points are actually earned.

I'll let the scene settle first with PlayerLoop.RunFor(1f). Then I find CESTINO_CONTAINER_PH/CestinoGO and take its CestinoManagerView.UsableElement position. I pass that to MagicToolsTests.Place so the first number goes into the bin, which is slid in beside the gate, before LevelT2.Play runs. I'm reusing an existing placement helper rather than writing new drag code. I'll also widen the comment to say the boss turns come every fifth move and to explain the five-number scoring. The assertions on the freeze attacks stay as they are. The thing to confirm is that the bin exists and is usable at that point.